The engine test suites keep writing the same small helpers by hand. Each test repeats GameObject.Find(name).GetComponent<TextMesh>().text to read a label, or GetComponent<Collider2D>().enabled to check whether something takes taps. A few test classes have their own private copies of these lookups. The shop tests also have their own tap routine built on physics-step frames. The minigame tests build buttons their own way, apart from the example scenes. I want one shared set of these test utilities so the assertions read plainly and the suites stop drifting apart.

Today the tests in this file check counters, coin labels and the name bubble by calling GameObject.Find with the object's name and reading the TextMesh text inline, for example the Juice, Carrot, Cherry and Omlete counters, "Coins" and "Name". They check whether the arrows take taps by reading Collider2D.enabled inline on "Left Arrow" and "Right Arrow". The same expressions appear in other suites. MainScreenTests and ShopTests each declare a private static Tappable. MinigameTests declares its own Text and its own Button builder. ShopTests has a TapStep that presses and releases with frames of 0.02 seconds because the shop reads clicks in FixedUpdate.

The cause is that EngineTest, the shared base, offers only a plain Tap(string). That pushes each suite to write its own variants. I mean to give the base class protected Text(name) and Tappable(name). I also mean to give Tap an optional frame length that defaults to Engine.FrameLength and is passed on to Engine.Tap. That lets ShopTests call Tap(name, 0.02f) in place of TapStep. Engine.Tap probably needs to accept that frame length, and I still need to check that. With the optional parameter, every existing one-argument Tap call keeps its current behaviour.

I could have kept TapStep as its own helper in the base. A frame-length parameter is the smaller surface, and it says directly what differs. I will keep a short comment at the call site about FixedUpdate so the reason for 0.02 is not lost. For buttons, Example.Scenes already has a private Button(name, x, y, size, z) that adds a BoxCollider2D over a sprite. I will make it public and default size to 1 rather than keep MinigameTests' duplicate. One difference: the Scenes version builds a Sprite, not a bare Make object. I need to check that the minigame tests and the result popup's x and g buttons do not rely on a missing renderer.

In the shared result popup, x and g now come from that Button. Their colliders get an explicit size of 1, where before they got a default BoxCollider2D. That should be the same square, but taps at the centre are what the tests use anyway. In Scenes I also keep a local reference to the Pointer object rather than looking it up again by name for the eye follower. This is a small tidy-up so the wiring does not depend on GameObject.Find.

In this file the change is mechanical. Every inline TextMesh read becomes Text and every collider check becomes Tappable. The expected values stay the same: "2", "0", "1", "12", "5", "100" and the "my name is\n   Octo" substring. The duplicate helpers must be removed from ShopTests, MainScreenTests and MinigameTests. If they stay, the new protected members would be hidden and the compiler would warn. MinigameTests must call Example.Scenes.Button explicitly.

No new behaviour needs testing. The existing assertions are what pin this down. After the refactor they should pass unchanged, including the shop equip and unequip checks with 0.02-second frames and the arrows being untappable during sleep. If any of them fails, the helpers differ from the inline code they replace.